The hardware components in the service still return state values from the old enum set: InstallState.Ok, and OperationalState.Ok, NotConfigured and Unknown. They also import the old Service.General.Enums namespace and the old Service.Logging namespace. The shared hardware and logging code has moved to a newer state vocabulary and to the Cynerix.iM2.Logging library. The operating system component needs to report its install and operational states in those terms. It must keep behaving as it does today, so it builds against the current libraries and the status it reports stays consistent with the other components.

OperatingSystemComponent always reports itself as installed. When the registry-driven check runs, it reports operational or not configured depending on the `operational` flag. When WMI is used instead, it calls IsEnabled on WESL_UserSetting, mapping Enabled to Ok and anything else to NotConfigured. A failed WMI query is logged as a warning and returns Unknown. The file still refers to the old enums namespace and the old logging namespace, and those no longer match the shared types the other components use.

I keep every decision exactly as it is and only remap the names. Ok becomes Installed for the install state. For the operational state, Ok becomes Operational, NotConfigured becomes NotFinalized, and Unknown becomes Unspecified. Unspecified is also what the adapter component now returns when it cannot judge the state. I am choosing NotFinalized over NotOperational on purpose, because a disabled write filter means the system is not yet locked down, not that it is broken. The comment above the WMI branch contrasts Unknown with "not configured", so that comment probably needs updating to the new names too.

The enums using directive goes. A HardwareComponent alias is needed because the plain name is probably ambiguous after the import changes. Logging switches to Cynerix.iM2.Logging, and I should check that MlgLogger, PriorityFilter and the WriteLogEntryAssync signature still resolve from there. The sibling components (adapter, DotNet, touchscreen, EtherCAT, TwinCAT service) already have the same remapping. Any callers that compare against the old members will need a look as well. A test should pin down four things: install is always Installed, an enabled write filter gives Operational, a disabled one gives NotFinalized, and a WMI exception gives Unspecified and is logged.